The test game data has furniture pieces, but none of them is a wallpaper. Because of that, the indoor decoration tests cannot check that a wallpaper is hung on the house's walls slot by slot the way it is in the real game. I want one wallpaper in the catalogue, with a readable name, so an indoor test can place it.

The test data setup in Program builds furniture records in a loop from tuples. Each record gets an area, a pivot, a placement, shop prices and interior points, plus a matching L10N.Furniture entry with its display name. After that it adds a third house grade. The house interior already has a wall along its north side that holds wall items. What is missing is a wallpaper piece, so a test that walks through placing furniture and a wallpaper indoors has nothing to place.

I'm adding the wallpaper as its own record under ID 40004, with Type and Fillter both set to Wallpaper, rather than another tuple in the loop. The tuple shape carries a placement, and a wallpaper is probably positioned per wall slot, so it does not fit that shape. I give it a unit area, the same prices and points as the other pieces, and an L10N name. The new indoor test will need the player to own 40004, so it is worth checking that the server side seeds it into storage.